Searching the rail shipping paper list misses entries whenever the stored name, description or reference has uppercase letters. The search term is lower-cased, but the entry text is not. Rail search should match regardless of case, the same as users expect from the air list.

GetViewableEntries builds a ShippingPaperListEntry for every rail paper. Its Filter field is the concatenation of Name, Description, ShippingDate and Reference, and matching is an in-memory Contains against that text. The existing comment says the incoming Filter is lower-cased and that Contains is case-sensitive. So the problem is that only one side is lowered: a term like "abc" never matches an entry whose text holds "ABC".

The simplest fix that keeps the existing Contains-based matching is to lower the entry's Filter string when it is built, so both sides are in the same case. I'll also update the comment to say that. I prefer this to switching to a case-insensitive comparison because the lower-cased term is apparently already part of the existing setup, and the air list probably does the same. That still needs a look to keep the two lists consistent.

ToLower uses the current culture, which is probably what lowers the term as well, though I should check that. The Name, Description and ShippingDate fields on the entry keep their original casing. A test should show that a lower-case term finds a rail paper whose name or reference contains uppercase letters.